The sensor protocol message classes each hard-code their command ID as a bare hex literal: hello is 0x01, setup 0x02, the IDS action 0x03, get value 0x04, set value 0x05, file 0x06, and event, packet and stats are 0x8001, 0x8002 and 0x8003. Elsewhere the client dispatches on those same raw numbers and compares answer status and VLAN/MPLS fields against a literal 0. The protocol's codes should be defined once under meaningful names. Every class and every consumer should refer to those names. Then a renumbering or a new message cannot leave a silent mismatch between sender and dispatcher.

Right now every Command and Answer subclass declares `public const int ID` with its own hex literal. Paired classes such as CommandHello and AnswerHello, or CommandGetValue and AnswerGetValue, each repeat the same number independently. The receive loop in the client matches `case 0x8001:` and `case 0x8003:` by hand. If someone changes the event ID in one place, the switch quietly stops matching. Nothing ties those numbers together except memory.

I want one named set of protocol codes: HELLO, SETUP, IDS_ACTION, GET_VALUE, SET_VALUE, FILE, EVENT, PACKET, STATS. Each class's ID becomes one of those names. The names are referenced unqualified from inside the nested classes, so they probably belong on the enclosing or base scope that these classes share. I still need to check exactly where they resolve.

I keep `ID` as a const int rather than turning it into an enum. That matters because the client's switch can then use `case CommandEvent.ID:` and `case CommandStats.ID:`. Those are compile-time constants, and this keeps a single source of truth without changing the `base(ID)` constructors or the `cmd.Id` type.

The same cleanup applies to the other magic zeros. Status checks in the client become `Answer.STATUS_OK`, in the hello handshake, the file-transfer answers, the generic command path and the SensorResult success flag. The protocol-string builder compares VlanId and MplsLabel against `Protocol.VLAN_EMPTY` and `Protocol.MPLS_EMPTY`.

The named values must equal the old literals exactly: 0x01 through 0x06, and 0x8001 through 0x8003. STATUS_OK and the empty VLAN/MPLS values must stay 0, or wire compatibility breaks. A test should assert each class's ID against its old numeric value and check that the ID the sender writes to the wire is unchanged. It should also confirm that event and stats messages still reach onEvent and onStats.